On the fixed stock report page, a group code range that matches no stock should end in the report runner's own notice, "Kriterlere uygun rapor üretilemedi.", and not an error page. No test guards this empty-result path, so a regression would go unnoticed.

When no stock falls in the range, the data handed to the report runner is probably empty text. RetrieveObjectFromViewState passes any text straight to LosFormatter.Deserialize, which likely fails on an empty string before the runner can say there is nothing to report. The cleaner fix is to treat empty text as a null object there, which is what serializing null gives. That keeps a single place to decide it and lets the runner's existing message handle the rest, rather than guarding each page.

The test logs in as ali and sets nroStokSabit's txtBasGrupKodu to "ZX" and txtBitGrupKodu to "ZY", a range that should match no stock. It then asserts the runner's notice. ReportTests.Rapor currently insists on an action of exactly 'NetRapor.aspx' and always posts to /rapor/NetRapor.aspx. It should instead follow the target the script names, resolved against the calling page. A control outside the rapor folder, like the complaint list given "../rapor/NetRapor.aspx", then still works.